GSOGeoParticle has no way to be constructed. Users cannot create a new particle effect, cannot copy an existing one, and the library cannot wrap a native particle handle it gets back from the engine. The class needs the same construction paths the other GSOGeoFX types offer.

Today GSOGeoParticle only carries members like AddEmitter, which work on base.m_pGeometry. Nothing creates or wraps that pointer. Its base GSOGeoFX and its sibling GSOGeoSpark get three constructors each. The first is a public default that calls the native create function and marks the object disposable. The second is a public copy constructor that passes the source handle to the base with bCloned true, so GSOGeometry clones it and owns the copy. The third is an internal one that takes a raw native pointer and a bCloned flag. The factory in GSOGeometry probably needs that internal form to wrap a pointer it does not own. I'll follow the same pattern here, using gsGeoFXParticle_create and casting GSGeoFXParticle* to GSGeoFX* for the base. I'm not inventing a separate factory method, because consistency with the siblings keeps ownership rules uniform.

In the default constructor, the chain passes false, so the base sets m_bDisposable to false. That is why the body then sets it back to true: the freshly created native object is ours to free. I still need to check two things. First, that a particle case exists in CreateManagedInstance. Second, that any Clone override uses the copy constructor. A test should check that a default instance is disposable and that a copy gets its own handle, different from the source's.